A file in the AutoCreation code for the ON_OPDOCNO_1_912_01_05_03_01 format imports namespaces that nothing in it uses. The clutter hides the file's real dependencies and keeps it coupled to namespaces that may be reorganized. Only the directives the code needs should remain.

This file sits in LANBEREL.Tax.LogicLayer.WorkWithDocuments.AutoCreation. Its header imports LANBEREL.Utility.Common.Implementation and LANBEREL.Tax.FormInfrastructure.Attributes, but probably no type in the file resolves through either. The same stale pair shows up in a sibling AutoCreation file that is being tidied alongside this one, which suggests a shared leftover from a template. Dropping them removes a false coupling from the logic layer to the attribute and implementation namespaces.

The other directives stay: System, IO, Xml, Serialization, Extensions, Transforms, SearchParamEngine, the ON_OPDOCNO XmlRepresentation namespace, the file's own AutoCreation namespace, and LANBEREL.Utility.Common. I still need to check the body for extension methods or attributes that only resolve through the removed namespaces, since those would fail to compile at the call site. Nothing changes at runtime, so a clean build of the project is the test to rely on.